When the local biometrics file is lost but the reader and server still agree, synchronization reports nothing to do. The local store stays empty or smaller than the server's list until some other difference appears. Synchronization should detect that the local data no longer matches the server, including when the sizes differ, and reload it. A failed synchronization should also hand the exception back to the caller instead of only logging it. Error logs across the core services should record the exception itself, not just its message.

In Sincronizar, mEhDiferente starts from mList.EhDiferente(pSincronizarRequest) or from any repository entry lacking IdPagina. The content check, Repositorio.PossuiDiferencas(mList), runs only when that is false and Repositorio.Count equals mList.Count. So if the file is deleted, the repository comes back empty or short while the server list still matches the reader. The count guard then skips the comparison, and the method returns false without replacing anything. I'll drop the count condition so PossuiDiferencas always runs when nothing else has flagged a difference. I still need to check that PossuiDiferencas treats a size mismatch as a difference rather than comparing only overlapping entries. Otherwise, removing the guard is not enough. The comment above that branch should say that a store of another size also counts as different.

The catch block logs the exception but never puts it into pException, so callers can't see what failed. I'll assign it there and update the summary to match. Separately, every Logger.LogError(e.Message, e) call passes the exception as a format argument. The ILogger overload that records the exception takes it first, so I'll switch to LogError(e, e.Message) here and in the sibling services and repositories that use the same pattern.

The test should delete the biometrics file after a normal sync and build a fresh service. It should sync with a request reporting 2 entries on the reader and assert that Sincronizar returns true and that Listar then holds 2 entries. The existing wrong-password case should keep leaving the file untouched.